Some channel pages, such as the general channel configuration, motion detector, audio, inputs, outputs, video overlays and dewarp settings, are probably never offered for a channel because nothing registers them. Every channel should get these pages regardless of its device model.

The constructor calls RegisterFeaturePage for the model-dependent pages, like video file, web page and VNC, each tied to a DeviceModelFeature. Pages that every channel should have, including ChannelConfiguration, MotionDetector, ChannelAudio, ChannelInputs, ChannelOutputs, VideoOverlays and DewarpConfiguration, probably get no registration at all. If so, the page list never includes them. Forcing them through RegisterFeaturePage would need an invented feature flag for each. The simpler fix is to register them directly with PageViewModelInfos.Register and a plain PageViewModelInfo built from the page type. A short comment will mark them as model-independent.

I still need to check that a PageViewModelInfo built only from a page type applies to every model. I also need to confirm that these types are not already registered somewhere else, or they may appear twice. A test should build the registry for a model without optional features and assert that all seven pages are present. The feature pages should stay gated by their features.